Parsing a setup string sometimes fails or gives the wrong answer. A section with no attributes, such as an empty text-property block, can throw instead of keeping the default settings. The apply-all and table-style values also leak from one parsed setup into the next. Each parse should stand alone and tolerate empty sections.

Today bSetupApplyAll and iTblStyle are static fields in SetupParse, while every other setting is per instance. Creating a second SetupParse therefore starts from whatever the previous parse left behind, not from true and 0. I am making both plain instance fields so each object begins with its own defaults. Resetting them in the constructor would also work, but that keeps shared state that separate parses could still overwrite in each other. I still need to check that nothing reads them through the class instead of an instance.

The other failure is in the per-section loop. The text is split on strAttrEnd, then stpData[0] is split on "]" with empty entries removed. If that gives an empty array, attrData[0] throws. When this happens, the section should simply be skipped, leaving its defaults alone. A test should check that "[DRG_TXT_PROPERTY][/DRG_TXT_PROPERTY]" parses and txtProperty.iColor stays -1. It should also check that setupApplyAll is still true on a fresh instance.